Cloning a SetupContext quietly drops its Hi-Speed ADC setting. The copy's HsAdcSetting is always null, even after an aperture has been committed. A cloned context should keep that setting, but in its own copy, so that a later commit on either context does not change the other.

Today the SetupContext copy constructor handles each piece differently. It shares the matrix, rebuilds the retention collection from the original's array, and copies selectorSetting as a value. For hsAdcSetting, though, it sets the field to null on purpose, and the Clone comment repeats that the ADC setting is reset. Any code that clones a context after the Hi-Speed ADC has been set up loses the aperture. Copying the reference would be the simplest fix, but it would let the two contexts share one IntegTimeHs object. I'd rather clone it, as long as x.hsAdcSetting is not null, and cast the result back to IntegTimeHs. A null setting should stay null.

The Clone comment also needs to stop saying that the ADC setting is reset. A test should set up a manual aperture of 0.0005, clone session.Context, and check that the copy's HsAdcSetting is an IntegTimeHsManual whose ToSeconds() is 0.0005.